The SDK's EBX type definitions write their metadata attributes in a noisy, inconsistent form: EbxClassMetaAttribute, GuidAttribute and HashAttribute carry a global:: qualifier. These definitions should be cleaned up so the attributes read plainly and match across files. The values and the types they describe must stay exactly the same.

Right now DeltaViewerColumnValueType is decorated with global::EbxClassMetaAttribute((ushort)16517, (byte)4, (ushort)4, "Entity"), global::GuidAttribute and global::HashAttribute. The same three-attribute block appears on many Entity types in Sdk.Ebx, such as UIntHubEntity, CallFunctionEntity and ProxyShapeEntity, all carrying the same qualifier. It adds clutter without making anything clearer. My plan is to remove only the global:: prefix on these three attribute names. I leave every argument alone, including the ushort and byte casts, the GUID strings and the hash values, because those values identify the type. Base-type references like global::Sdk.Ebx.Entity stay as they are, so the edit stays narrow.

The risk is name resolution. Without global::, the compiler could bind to a same-named type in Sdk or Sdk.Ebx, or to a type brought in by a using directive, instead of the global-namespace attribute. I need to check that no such conflict exists, especially for GuidAttribute, which could clash with System.Runtime.InteropServices.GuidAttribute in files that import it. A build plus a reflection test should confirm that each type still reports the same class meta, GUID and hash.